The address-match logic in the title list merger, the data classes and their validation attributes compares the match-type fields against bare integers such as -1, 2, 3, 4 and 5. Readers have to guess what each number means, and the code can drift from the enum that defines these states. The checks should say what they mean by name and behave exactly as they do now.

Today the merger copies MatchAddressInfoSwitch and MatchActualAddressSwitch only when the matching type field is not -1. It takes the copy's ActualAddress only when MatchActualAddressType is -1 or 2 and the address is not empty. The data classes use the same numbers in their IfProperty and ValidateIfProperty attributes and in a constructor default. The ActualAddressMatchTypes enum already exists, and the switch properties are typed with it, so -1 corresponds to NoOne and 2 to Different. The attributes' 3, 4 and 5 correspond to ActualAddress, PermanentAddress and TemporaryAddress.

The type fields are ints, so the simplest fix is to cast the enum members to int at each comparison. Changing the field types would touch XML serialization and every caller, which is more than this cleanup needs. Attribute arguments must be constant expressions, and casting an enum constant to int is one, so the attributes can use the enum too. This is only safe if the enum's underlying values really are -1, 2, 3, 4 and 5, which I still need to confirm. A test should run the merge with types NoOne, Different and another value and check that the switches and ActualAddress come through as before.